Moving a sound slider in the GUI regenerates the whole sample buffer in place while playback may still be reading that same buffer. The audio thread can pick up a half-written mix of old and new samples and produce glitches. Playback should keep hearing the previous complete sound until the new one is fully generated, and then switch to it in one step.

Right now GenerateBuffer resets writeIndex and cycles and writes straight into buf. It does this through the byte-writing helper that copies a byte for as many cycles as have built up, and then through the final zero-fill loop up to maxLength. OnGUI calls it whenever GUI.changed is true, and the comment there already admits that playback may keep reading buf at the same time. So the audio callback can read samples that are partly old and partly new. It can also read old samples still left past writeIndex just after it is reset, before the rest is filled.

I'd rather not add locking between OnGUI and the audio thread. Instead, GenerateBuffer writes into a freshly allocated array of maxLength bytes, and I point buf at it only after the zero-fill finishes. A single reference assignment is enough for the reader, which sees either the whole old array or the whole new one. Both the helper and the fill loop have to target the new array. The OnGUI comment should be updated to say so. The allocation happens on every slider change, which is probably fine for a GUI action. The test should snapshot the playing array, change a slider, and check two things: the old array is byte-for-byte unchanged, and buf now refers to a different array.